On the restore screen, choosing a zip file that is not a backup of ours is treated as if the restore worked. The user confirms the restore, and the screen then behaves as if it succeeded, although nothing was restored. The screen should instead report failure and stay open with its start button usable, and the company data must stay as it was. Otherwise users wrongly believe their data was replaced.

In the BLL, the method just above RestoreSMO ends with a bare `return true` after its main block. That final return is probably the fall-through path, reached when the archive holds nothing the routine recognises as a backup. So a zip with only arbitrary content reports success to FrmRestoreDataBase, and the form probably goes down its success path (closing, or whatever it does after a good restore). The simplest fix is to make that fall-through return false, so only the real restore branches can report success. I'll still check that every real success path returns true on its own before the end of the method; if one relied on falling through, it would now wrongly report failure. I also want to confirm the form re-enables btnStartRestore and stays open when it gets false.

The test pins down the user-visible result. It signs in to FrmMain and writes a zip through CompressTwoFile holding plain text and an empty second part. It adds a coding, "بانک سپه", to check that no data changed. Then it points txtPath and txtFileName at the file and clicks btnStartRestore, answering Yes to the confirmation and closing the next dialog. It asserts the form is not disposed, the button is enabled, and the coding name is unchanged. The temp folder is deleted in a finally block.